Across the reader's utility and view code, many local variables have throwaway names such as temp, SL, parse, bk, str, obj, result1 and accountsArrColl1. These names say nothing about what the value holds, which makes the code hard to read and review. One example is the method that loads the toolbar style dictionary for the current ePub mode (Normal, Sepia or Night). The wanted outcome is that these locals carry names that describe their contents. Behaviour must not change at all, so readers and reviewers can follow the logic without tracing each value back.

In getResource, a local named temp starts as null. The method forces a garbage collection, then checks Model.OfflineModel.Instance.ePubMode against ePubModes Normal, Sepia and Night. Depending on the match, it loads EPubToolbarStyle.xaml, EPubToolbarSepiaStyle.xaml or EPubToolbarNightStyle.xaml through Application.LoadComponent and returns temp. The name tells a reader nothing. What the method actually returns is the toolbar style dictionary, so I'm renaming it toolbarStyle. Extracting a helper for the three nearly identical branches is tempting, but that is a structural change, and this pass is meant to be a pure rename with no behavioural risk. I'm leaving the GC.Collect call and the LoadComponent calls exactly as they are.

The same treatment applies elsewhere. SL becomes source in the TOC lookup. parse and bk become chapterFraction in the bookmark page math. str becomes buttonName in the toolbar click switch, and obj becomes insight in CCRInsightCall. In the banner and publisher code, result1 and accountsArrColl1 become accountsWithSiteId, matchingAccounts and matchingPublishers. In one bookmark expression the (int) cast on prevPages can probably go, since the value is used as an int already. I still need to confirm its declared type first so the arithmetic stays identical.

Each renamed identifier is a local, so no callers outside its method are affected. I only need to check that no new name shadows or collides with a field or parameter in its scope. A build is the main check. For getResource, a test should confirm that each of the three modes still returns the matching dictionary and that any other mode still returns null.